Several local variables in the category node view code have names that are misleading or meaningless, which makes the layout and drop-target logic harder to follow. A counter of categories is called `noDragDropTargets`, a list view is held in `listViewItem`, the list view's target Y offset is `oldY` even though it is the new value, an unused HSV component is `tmpValue`, and the scrollbar drag value is `paned`. Rename these so each name says what the value is. Behaviour must not change at all; the goal is readability for whoever maintains this code next.

In the category layout loop, a counter goes up once per child `Category` and is used to build each drop target's index as the counter plus one. It is named `noDragDropTargets`, which reads like a count of drop targets, or like a flag saying there are none. It is neither: it is incremented for every category even when the drop target is skipped because the dragged category is an ancestor of that category. So it is the category's position, and `categoryIndex` says that. The category list has the same loop over top-level categories with the same name, and I rename it there too so the two places read alike.

The loop's cast variable `n1` becomes `category`. In the list view layout, `oldY` is the header-adjusted Y that is assigned to `listViewLocal.Offset` and compared against the current offset to work out `needOffsetUpdate`. It is the target position, not an old one, so it becomes `listViewY`. I leave `oldHeight` alone. It really does capture the height before the update, so its name is accurate.

In the color setter, `ConvertRgbToHsv` writes hue and saturation into fields, and the third output is thrown away. It is the brightness (value) component, and naming it `brightness` documents what the out parameter means, even though the code still ignores it. In the insertion method, `listViewItem` actually holds a `ListView`, either the existing one or one returned by `AddListView()`. That clashes with the real `ListViewItem` created just below, so I call it `listView`. This differs from the `ListView` property by case only, which C# allows and which reads fine here. In the scrollbar drag handler, the misspelled `paned` becomes `pannedValue`, since it is the scroll value before clamping.

I considered a few broader fixes. One is pulling the duplicated drop-target loop into a shared helper. Another is dropping the unused brightness output and calling a hue/saturation-only conversion. Both would change structure or depend on APIs I would need to check, and the need here is clarity with zero behavioural risk. So I limit this to renaming locals. No public members change, so no callers elsewhere are affected. I still need to make sure each new name does not collide with an existing field or local in its scope. `category`, `categoryIndex`, `listViewY` and `listView` should each be checked in their methods.

A pure rename should produce identical behaviour, so the existing tests are the main guard. If anything is added, a layout test should pin the drop-target indices. In drop mode with three child categories, the targets after them should carry indices 1, 2 and 3. When a target is skipped because the dragged category is an ancestor of that category, the later indices should still follow the category's position rather than count only the targets actually added.